Several methods in the BrakeToWinModel player/model class hold a value in a temporary local only to return it or assign it on the next line. This happens in the cup, car and colour accessors, the cup GUI details builder, the best-race-time message handler and the coins setup. In ThawPlayerData, a local called `message` holds the MessageSystem, and the name reads like the message objects handled elsewhere in the class. The code is noisy and misleading for no reason. I want it tidied so each method says what it does directly, with no change in behaviour.

Right now GetAllExistingCupsAsAList copies m_player.totalCupsList into allCupsListThatExist and returns it, and GetAllExistingColoursAsAList does the same with totalColoursList. GetNumberOfExistingCups and GetNumberOfExistingCars each store a Count in a local and return that. GetCupGUIDetails keeps the result of CupFactory.GetCupDataModel(cup) in a variable it reads once, for its name. The BEST_RACE_TIME_UPDATED branch casts message.message to float into newTime before assigning bestRaceMS. The coins setup builds guid2 from Common.COINS_GUID only to pass it straight to the CoinsDataModel constructor. None of these locals is reused, so they add lines without saying anything.

ThawPlayerData is a naming problem rather than a redundancy one. Its MessageSystem local is called `message`. In the same class, the message handler works with a `message` that has `.token` and `.message` fields. Readers can confuse the two, so I'll rename the local to messageSystem and update its single use in the catch block, where PLAYER_PREFS_NOT_FOUND is dispatched.

I'm inlining the expressions rather than dropping the methods or making them expression-bodied members. The methods are probably called from elsewhere, so their signatures stay. I'm also unsure which C# language version this project targets, so I'll keep plain block bodies. Every inline keeps the same evaluation order and the same single call. The list getters still return the live list reference, not a copy, exactly as before. The cast to float still throws if message.message is not a boxed float, and GetCupDataModel(cup).name still throws if the factory returns null. Both are unchanged behaviour, and I'm deliberately not touching them in a cleanup pass. No other file should need edits, because no public names change.

Tests should pin that behaviour to what it is now. GetNumberOfExistingCups and GetNumberOfExistingCars should return the list counts. The two list getters should return the same instances held on m_player. A BEST_RACE_TIME_UPDATED message should set currentRace.bestRaceMS to the sent value. GetCupGUIDetails should produce the factory model's name. ThawPlayerData should still dispatch PLAYER_PREFS_NOT_FOUND when loading fails.